The bomb's homing script keeps its lock-on state in a boolean named `Loock`. That is a misspelling and does not follow the project's naming convention, where a boolean carries a `b` prefix (as in `bPasbouger`). It makes the targeting code harder to read and search. The field should get a clear, conventional name, and the bomb's behaviour must not change at all.

Right now `BombeIA` has a private bool, `Loock`. `OnTriggerEnter` sets it to true together with `Target` when the collider's tag matches `NomTag`, `NomTag2` or `NomTag3`. Each of those checks also requires `Loock == false`, so the first matching tag keeps the target for good. Nothing shown ever resets it. `Update` reads it to decide whether to `LookAt` the target and zero the x angle. The only problem is the name. It is a misspelling of "lock", and it doesn't match the `b` prefix the codebase uses for booleans, so I'm renaming it to `bLocked`. I considered `isLocked` as well, but `b` keeps it consistent with flags like `GestionDeLaGame.bPasbouger`.

The field is private, so a rename inside this class can't break other scripts. A serialized public field would need more care, since the name change would lose inspector values. The explanatory comment in `OnTriggerEnter` names the field, so it has to change too. The Gatling bullet script has its own private `Loock` with the same meaning, and I'm renaming it alongside this one for consistency. Every comparison and assignment stays exactly as it is. No new test is needed beyond confirming that the project compiles and the bomb still locks onto the first matching tag.